The interface and audio code is littered with casts and temporaries that add nothing. Examples are double float casts in ratio divisions, `as` casts on values that already have the target type, and single-use locals. They should be removed so the code reads cleanly and analyzer warnings go away, with no change in behavior.

In the loading screen setup, the spinner rect's height is computed as width times the ratio of the spinner texture's width over its height. Both operands are cast to float. Only the first cast matters. Once the numerator is a float, C# promotes the int height, so the division is already floating point and the second cast is pure noise. I'm dropping it and keeping the numerator cast. Removing both would turn this into integer division, which would truncate the aspect ratio and shrink or collapse the spinner rect. A zero texture height is a separate edge case and is untouched.

The same pattern repeats elsewhere. IsPad, EESlider's ratio, the texture ratio calculations, and the container width check all carry a redundant second cast. AddComponent and MainTex carry `as` casts that do nothing. There are also pointless locals such as cubeAmplitude and the null-initialized cubeShadowContainer. All of these are behavior-neutral. A check should confirm that the spinner rect and the IsPad result come out the same for a non-square texture and screen.